The reason list and the manufacturing operation list can be opened with a table of records, which is how the operations form's Find shows only its matches. Today they ignore that table and list every reason or operation in the database, so the user must search the matches again in a full list. When a table is given, each list should show exactly those records. When none is given, it should still list everything as it does now. A test on the operations form should guard this behaviour.

Right now the reason list's GetDataTable always calls ReasonCodesQuery with no filter, sorted by the code column, so a table handed in by the caller has no effect. The manufacturing operation list's constructor keeps the given table in the form parameters, and its GetDataTable returns base.GetDataTable() and runs ManufacturingOperationsQuery only when that is null. Since the full list still appears, the base probably does not return the stored table. The comments on that class say the table is listed, but in practice the query runs.

I will have both overrides check myCFLParams.DataTable first and return it unchanged when it is set. Otherwise they fall back to their current queries. I could change what the base GetDataTable returns, but other choose lists probably rely on it, so a fix inside these two classes is the smaller risk. One edge case is a table that is set but has no rows. It should give an empty list and not quietly switch back to the whole database, and a plain null check does this. I will also update the comments on both overrides.

The test opens the manufacturing operation form, because the lists need it as their context. It builds a reasons table and an operations table in memory, each with one row whose code carries the run's unique key. It never saves those rows. It then opens NewCFL_Reason and NewCFL_ManufacturingOperations with those tables and checks that the CFLGRID rows contain the code. A row that exists only in the given table can only appear if that table is listed, so the test pins down the fix without counting database records.